The comments across the Main-related code point to partial-class files by number: Main.2.cs, Main.2.xaml.cs, Main.4.xaml.cs, and so on. Those names no longer match the files, which now carry descriptive names. A reader following a comment to see where a dialog or helper is called cannot find the file it names. The cross-references should name the current files so they can be followed again.

In this file, the header comment lists the Main pieces whose calls the dialogs and helpers are written from, and it names them by the old numbered files. The summaries on LoadingView and OutputHandler do the same: they say Main.2.cs repaints and closes the loading window and reads it first. The numbered pieces have been given descriptive names, so these references are stale. I map each old name to its new one. Main.2.cs becomes Main.HighlightAndWatch.cs, Main.2.xaml.cs becomes Main.Constructor.cs, Main.4.xaml.cs becomes Main.InitializeProject.cs, Main.8.xaml.cs becomes Main.SettingsDialogs.cs, and Main.9.xaml.cs becomes Main.SettingsBindings.cs. SuiteMainWindow.xaml.cs keeps its name.

Only comment text changes. No type, member, or behaviour is touched, so no test applies beyond checking that the build still compiles. The same renaming has to reach the other files that cite numbered pieces: the dock panes, StudioTreeView, the settings class, and the delegate and binding parts of Main. Short forms such as "Main.4" and "Main.3" need care there, because the right target depends on what each comment describes. For example, Main.3 maps to Main.Ribbon.cs or to Main.WindowEvents.cs depending on the context. I still need to search the whole project for any remaining "Main." followed by a digit.